The import routine calls VELRETORMessageBox.Show with an explicit (Control)null as the owner argument in two places: the "import denied while machine is on" warning and the "import complete" notice. The cast makes these calls noisier than they need to be. I want both calls written with a plain null owner, while the same dialogs still appear with the same text and the same message-log behaviour.

Today, when AlnoTo.Common.State.MchOn is true, the import shows a box that joins PAR_MSG_IMPORTDENIEDMACHON, PAR_MSG_PRESSEMERGENCYBTN and the SOE_ERR_ERRORCODE text with "0xC14A", then logs through MiriRel.CMessages.SetMsgFromCSharp. On success it logs SOE_MSG_IMPORTCOMPLETE, shows it in a box, adds it to the slave's error list and clears timerStopped. Both boxes pass (Control)null as the owner. The cast only steers overload resolution toward the owner-taking overload, so I can drop it as long as the compiler still picks that same overload without it.

That condition is the one real risk. If VELRETORMessageBox has another two-argument Show whose first parameter is also a reference type, such as a string text plus caption, a bare null either becomes ambiguous and fails to build, or binds to a different overload. I still need to look over its overloads before relying on this. If only the Control-first overload takes a reference type there, nothing changes at runtime. I am leaving the message text, the log calls and the timerStopped handling untouched. A test, or a manual check, should confirm two things: the project builds, and both dialogs still appear unowned with exactly the same strings, including the 0xC14A code.